In the handler that collects the selected identifier results and opens the Move Citations dialog, the local list is named `ReOrderlist`. That name points to reordering, not moving, and it breaks local naming style. Give it a name that says what it holds, with no change in behaviour.

The code walks `IdentifierDataSource` and adds every `IdentifierResult` whose `Selected` flag is set to a local list. If that list has any entries, it passes the list to `Forms.MoveCitations` together with `Global` and `Common`, then shows the dialog modally. The local is named `ReOrderlist`, which suggests a reorder step. That is misleading, since the list only feeds the move dialog. It is also PascalCase with an odd lower-case "l", while a local would normally be camelCase.

I am renaming it to `moveList` at its declaration, the `Add` call, the `Count > 0` check, and the constructor argument. Nothing else uses the variable, so no other code needs to change. The selection filter, the empty-list guard and the dialog call stay exactly as they are. No new test is needed beyond confirming the project builds and moving citations still works.